The test scene that stands in for the app does not yet carry users far enough to browse stair models. The stair details view has no customise panel. The railing choice and the simple and turning choices are not grouped under the steps that show and hide them, so they stay visible in the wrong step. Scrolling the models view moves an empty content object instead of the tiles. Browsing needs to work end to end: picking a tile and going next to the details, going back to the measures, opening the measuring guide and tutorial, and swiping between views.

Scene builds the app's view objects for headless tests. It uses a table that maps a serialised field to the component types to create for it, and then applies a few fix-ups to the hierarchy. Today the fix-ups for the classic panel only attach a ClassicStairType to each of classic.StairTypesButtons, with panelIdClicked set to 1 - i. Those buttons stay where the builder first put them. The same is true of SpecificationsViewController's withRailing and withoutRailing and of classic.simple and classic.turnanta. When the code hides TypeStair or ClassicStairs, these objects keep their own active state, so they never go out of view along with the step they belong to.

The cleanest fix is to shape the hierarchy like the real one rather than teach the flow code to toggle each button. I reparent the railing buttons and withRailing and withoutRailing under classic.TypeStair, and simple and turnanta under classic.ClassicStairs. I pass worldPositionStays false so the local layout holds. For the models view, the builder probably gives scrollRect its own freshly made content, while the tiles are spawned under contentView. I destroy that separate content object and point scrollRect.content at contentView's RectTransform, so scrolling and the tile lookups act on the same object. I use DestroyImmediate because this runs during setup, and a deferred Destroy would leave the stale object in place while tests walk the children.

The details view needs its customizeStairPanel field typed as CustomizeStairController, or going next from the models would fail on that field. The heigthFloorFloor field on each family's controller (the modern, classic and space-saver ones, plus spiral and loft ladders) is something no form shows or reads. I add it to the same list that already names the infoTutorialPanel fields, which is probably the set the builder handles specially instead of filling in. That keeps it from appearing as a stray input.

The tests should pin down the whole browse path. Pressing next with no tile chosen shows the warnMessage notice. Clicking contentView's child 1 and then next sets finalStair.Model to "ALASKA DROIT" and activates StairsDetails_ViewController. Pressing back from the models returns to modernPanel and hides the models view. The info buttons open the guide URL and the tutorial panel. Swipes move between views under the same checks as next and back. A test of hiding TypeStair and checking that the railing buttons are inactive would also be worth adding.